The UI tests cover login and choosing a chequebook, but nothing checks the two ways users actually change a cheque: editing it in the main window's grid and saving with Ctrl+S, and looking it up by number in the quick cheque dialog. Regressions there reach users unnoticed. I want tests for both flows. The grid test should cover beneficiary autocomplete, the status becoming "Encaissé" once an amount is typed, digit-only dates being reformatted, and the saved values. The quick cheque test should confirm the edited beneficiary reaches the database. Slow or hanging main-window tests should also leave some diagnostics behind.

The existing tests run inside Ui.Run. They seed the database with Seed, log in through Login, and drive controls with helpers such as Pick and Press. Each then asserts on what the forms display: the main window opening, a wrong password being refused, and a chequebook's cheques with their count and total. None of them edits a cheque or saves one. So the edit handlers on TblCheckDataGridView, the Ctrl+S shortcut, and FrmQuickCheck are not exercised at all.

I want to drive these flows through the real controls rather than calling table adapters directly, because the behaviour worth pinning lives in the UI handlers. For the grid, I set CurrentCell and call BeginEdit(True), then read or write grid.EditingControl. On the beneficiary column I check that the editing TextBox's AutoCompleteCustomSource holds "Dupont", "Durand" and "Martin". On the amount column, typing "150" should already flip the status cell to "Encaissé". On the date column, typing "15032025" should come back as "15/03/2025". I then press Ctrl+S on the main form with Press, which is what a user does, instead of clicking a save button.

After saving, the count label should read "Nombre des chèques : 3". The dataset row for cheque "0000001" should hold an amount of 150, the status "Encaissé", and 15 March 2025 in both datecheck and echdate. Checking echdate matters because the date edit probably sets the due date too, and that side effect is easy to lose. All of these values depend on the seed data: three cheques in "Chéquier A - BNP", the first numbered "0000001", and those three beneficiaries. I still need to confirm Seed provides exactly that.

The quick cheque dialog is modal, so I register the answer with Ui.AnswerDialog(Of FrmQuickCheck) before clicking CmdQuickCheck. Inside it I type "0000002" into TxtNumCheck and expect "Dupont" and "100,500". That figure pins both the lookup and the French three-decimal amount format. I focus BeneficiaireTextBox, type "Leroy", then move focus to TxtComment before clicking the save item. The focus change is deliberate: the binding probably pushes the value only when the textbox loses focus, and without it the save would write the old name. After CmdExit closes the dialog, I fill a fresh TblCheckDataTable through a new TblCheckTableAdapter. That proves the change reached the database, not just an in-memory dataset.

For diagnostics, I prefix the login test, the chequebook test and the grid editing test with Dim w = Diag.Watch so a hang or slow run in the main-window flows leaves some trace. I leave the quick cheque test without it, since the request is aimed at the main-window tests. I still need to check whether Diag.Watch already exists in the test project and how it reports, because the variable is never used inside the lambda and the watch presumably does its work from being created or disposed.

The new tests should fail if the status is no longer set from the amount, if digit-only dates stop being formatted, if Ctrl+S stops saving or refreshing the count, if the autocomplete list goes stale, or if the quick cheque save loses a focus-bound edit.